When the generated URL carries a ProfileName, the value goes into the query string exactly as typed. A name containing '&', '=' or similar characters breaks the query string. The name should survive the round trip to the receiving action unchanged.

The URL builder writes the perspective pair and then, when a profile name is present, adds a separator and formats "ProfileName={0}" with this.Model.ProfileName. No escaping happens. The existing comment already notes that '&' or '=' in the name would change how the query string is read. For example, "a&b" would be split into a ProfileName of "a" plus a stray key "b". I plan to wrap the value in System.Web.HttpUtility.UrlEncode, passing it through System.Convert.ToString first so the call works whatever type ProfileName has. I will also rewrite the comment to match. I am leaving the separator logic and the appendAmpersand reset alone, since they are outside this change.

UrlEncode turns spaces into '+'. The model binder on the receiving side probably decodes that back to a space, but I should check. A null value should come out as an empty value, not throw. Tests should pin down that names with '&', '=', '+', spaces and non-ASCII characters bind back to the same ProfileName. They should also check that the perspective pair is unchanged.